The store popup can crash while filling its item slots when one of the slot views is missing. Store impression analytics also discard whatever properties were already gathered for the store. Empty slots should be skipped, and impressions should report the properties the store already holds.

The setup loop walks indices up to the shorter of StoreItems and CurrentStoreData.Items. For each index it calls SetupItem on StoreItems[i] without checking it. If a layout leaves one of those slots unassigned, this throws a null reference and setup stops partway through. Skipping a null slot with continue still lets the other offers render. I prefer that over stopping the loop early, because a gap may sit in the middle rather than at the end.

ReportImpressionEvent currently overwrites StoreAnalyticProperties with GetExtraAnalyticsProperties(). It then appends a "trigger" pair read from PopupExtraData["origin"]. Any properties built up earlier are lost, and other events that use the field afterward see the replaced list. I want the impression to send StoreAnalyticProperties as it stands. That means the field has to already hold the extra properties and the trigger before this method runs. I still need to check whether some earlier path fills them in; otherwise impressions will lose the trigger. A test should check two things: setup with a null slot completes and fills the other slots, and the impression carries the existing properties unchanged.